The audio base module tests and the transducer tests obtain their simulated hardware through a separate test-only helper project. They should instead load the simulated device the way the application does, through the hardware manager, so the test-only helper dependency can be dropped.

Right now the test setup sets m_hardware to DescribedHardware.LoadShipped().Single(), which comes from Tests.HardwareSimulatedHardware. That ties these tests to a helper project that duplicates device discovery. The hardware manager already enumerates devices from a base directory. So I construct global::Hardware.HardwareManager.HardwareManager with AppDomain.CurrentDomain.BaseDirectory and pick the device whose Id is "Simulated" from Devices. The global:: prefix is needed because the test namespaces could otherwise shadow "Hardware". I filter by Id rather than calling a bare Single() because the manager may find more than one device. Single still fails loudly if the simulated device is missing or appears twice.

The Tests.HardwareSimulatedHardware using goes away here and in the TransducerManagerTests file. The project references probably need updating too. The simulated device's description files also need to end up in the test output directory, which still needs a look. The existing Assert.True on Device.Open(false) already checks that the device resolves and opens.